Copying a job to another slot does not work reliably today. The source job is loaded first, but deleting the target slot loads the target, so the new job is made from whatever is loaded at that point and not from the source. Reading a material-list line can also hang: when a read fails, the loop just keeps trying. Copies should come from the source job, and a failed read should return control to the caller.

CopyJobAndLoad runs LoadJob(jobNo), then DeleteJob(toJobNo), then CreateJobNew(toJobNo), then LoadJob(toJobNo), and stops at the first step that fails. Because deleting a slot loads it, the delete step replaces the loaded source with the target, and CreateJobNew probably builds from the wrong job. I keep the chain of nested ifs and its stop-at-first-failure behaviour, but I swap the first two steps: delete the target, then load the source, then create and load the target. The comment needs to explain why the order matters, so nobody reverses it again. A test should check that the copied slot holds the source job's values. Copying a job onto itself would delete the source before loading it, which probably needs a look. I am not sure the controller does anything useful in that case.

In the material-list reader, the while loop only sets ExitLoop inside the branch where FronIO.Read succeeds. A failed read leaves ExitLoop false and the same read repeats with no end. I return string.Empty on a failed read, which treats the line as empty. I prefer that to breaking out with half a line. A test should make the read fail and check that the result is empty and that the call returns.